A `?_GROUPn?` placeholder whose number is past the program's defined columns does not expand cleanly today. It should give empty text and leave the GROUP BY prefix as it is, just like a non-"G" column does. Then a query template can list more group slots than there are columns and still produce valid SQL.

The `_GROUPn` branch parses the number after `_GROUP` into i. It sets the "GROUP BY " prefix when i is 1. It then tests mark4_s only inside `if (count(data_a) > i)`. When i is at or past the column count, that guard is skipped entirely. The code goes straight on to `get_n(data_a, i)` to read select_s and name_s from a column that does not exist. That probably ends in an error or an exception instead of empty text. I want "past the columns" to behave exactly like "not a G column": s becomes empty and group_by_s stays untouched, so a later real group column still gets "GROUP BY " or ",". The cleanest way is to merge the two tests into one condition, `count(data_a) <= i || !mark4_s equals "G"`. The short-circuit `||` keeps the index read from happening. The boundary i == count must count as past, which `<=` covers.

For the test, I'll extend the existing GROUP assertion in the ii_program_l test. Right after `?_GROUP4?` I'll add `?_GROUP5?`, which is probably one past the columns, since `?_4?` is the last one used. I'll expect the same result {"K1","2"}. That shows the extra slot adds nothing and does not disturb the GROUP BY already built from column 4.